Two bugs affect transactions that share an ID. A custom Merge callback receives the whole state object as its target instead of the stored value. Looking up pending transactions by ID compares references, so boxed value-type IDs and equal arrays are missed. Both should honour the service's ID semantics.

When a transaction arrives for an ID that already has a state, the code hands states[transaction.ID] itself to Merge, while the no-Merge path assigns to that state's Value. So a user's Merge gets the wrapper, not the data it is supposed to combine into. I'll pass states[transaction.ID].Value, so Merge works on the same thing the default path replaces. Existing Merge implementations that were written to expect the wrapper probably need a look.

The pending lookup uses == on IDs typed as object, which is reference equality. Two boxed equal ints, or two arrays that the service's comparer treats as equal, never match. I'll use _pendingStates.Comparer.Equals, the same comparer that keys the states, so this lookup agrees with the dictionary. Tests should cover boxed int IDs, equal-content array IDs under the configured comparer, and a Merge callback that checks it receives the stored value.